When closing the theme designer, if the save fails (for example because the back-office server is unreachable), the error box appears but the form still closes and the unsaved changes are lost. The designer should stay open, still marked as modified, so the user can retry.

Today the form-closing handler in the themes form catches an exception from the save, shows it under "Error on Form Closing", and then returns without cancelling. The close goes ahead and the edits are gone. The fix is to set e.Cancel in that catch block. Swallowing the error or skipping the save are the alternatives the code hints at, but both would still lose work. With the close cancelled, the form should stay open, and its title should presumably keep the " *" marker, which the test checks.

To test this I need to make the save fail partway through a test, then recover. The test helper picks a free port in its constructor, but only as a local, and it already exposes StopServer. I'll keep the port in a field and add a StartServer that restarts on that same port. That way BOServerAddress, which is set once, stays valid. The test stops the server and answers "Yes" to "Theme not saved". It saves as "Sea" and gets "Error on Form Closing". It then asserts the form is not disposed and its title ends with " *", and restarts the server before the steps that follow.